On the "Did you know" tips dialog the bottom button strip lays out wrongly. The Ok button (and probably Next) ends up pushed outside or off the edge of its panel instead of sitting at the right. The "Learn more" link's text is offset and clipped under Mono. Both should look right on every runtime, and the form layout checks should pass for this dialog.

panelMenu is built with only Height = 40, so it starts at the default Panel width. btnOk is placed at Location (317, 8) and anchored Top | Right while the panel is still that narrow. The right-anchor distance is taken from those initial bounds, so the button starts outside the panel. When docking widens the panel, the button keeps that bad offset and probably ends up mostly outside its parent. Adding the controls after docking would be fragile, so I give the panel its real design width, Size(400, 40), which is probably the form's client width. Then the Anchor margins match the coordinates. I am doing the same in the other dialogs, each with its own width.

lnkLearnMore has Padding(8, 0, 0, 0). The layout test describes a LinkLabel with left or top padding as one that Mono offsets and clips twice, so I drop the padding. The cost is a slightly less indented link, which is acceptable. The layout test should pin down two things: no visible control lies mostly outside a parent that does not auto-scroll, and no link carries left or top padding. After the change I still need to check that chkHideDidYouKnow, lblIndex and btnNext fit inside the 400-wide panel.